The loading screen's layout code uses a local variable, `tlogoh`, for the vertical centre that the ring, logo and "wait" label are all positioned from. Its name is cryptic and does not say what it holds. It should be renamed to something that reads as the shared centre line. The comment that mentions it should be updated to match. No visual or behavioural change is intended.

Right now `tlogoh` is computed as the status bar height plus 44% of `CONTENTS_AREA_HEIGHT`. The ring top (`tloadingh`) is derived from it by subtracting half of `CIRCLE_HEIGHT`, and the label position (`_labelh`) by adding half of `CIRCLE_HEIGHT` plus 30. The logo bounds use it minus 28, so a 56-pixel logo is centred on it. Since everything hangs off this one value, the name should say it is the vertical centre. `tlogoh` reads like "logo height" and sits awkwardly next to `tloadingh`. I'm naming it `centerY`.

I considered also renaming `tloadingh` and `_labelh`, but I'm keeping this to the one identifier. That keeps the change small and easy to review. The logo's layout comment names the variable, so it has to change too. Otherwise the comment points at something that no longer exists.

Every use sits in this constructor, so nothing outside needs to change. The arithmetic is untouched, so positions stay identical. A layout check only needs to confirm that the ring, logo and label land where they did before.